When an application menu area such as the 2010 application menu's navigation menu is saved and loaded again, its appearance settings are lost. Scalar properties like ReserveImageSpace survive the round trip, but an Appearance set through Settings, for example a ForeColor, comes back at its default. Persisted layouts should keep these settings so that customized menus look the same after reload.

Today ApplicationMenuAreaBase's serialization constructor ignores the SerializationInfo entirely, and GetObjectData writes nothing, so the settings object (and its appearance) never reaches the stream. Derived areas like NavigationMenu probably serialize their own fields, which is why ReserveImageSpace already round-trips. The fix belongs in the base so every area benefits. In GetObjectData I'll write a "Settings" entry through Utils.SerializeProperty, but only when settings exists and ShouldSerialize() reports something non-default. That keeps untouched menus from bloating the stream. In the constructor I'll walk the entries and restore the field with Utils.DeserializeProperty when I find "Settings". Because ApplicationMenuAreaSettings is a SubObjectBase that isn't marked serializable, it needs the Serializable attribute for the binary formatter to accept it. Whether its Appearance member serializes cleanly still needs a look.

Edge cases: when no entry is present the field stays null and the lazy getter probably recreates defaults. Older streams without the entry should load unchanged. A test should set ReserveImageSpace plus a ForeColor on navigation.Settings.Appearance, round-trip through BinaryFormatter, and assert both come back. The existing checks, that an unmodified menu does not serialize and that Reset clears the values, should still hold.